The software order processing loop builds a dictionary of unique approvers "for email purposes", but nothing ever reads it. It is dead bookkeeping that clutters the order logic and misleads readers into thinking approvers are notified here. Remove it with no change in behaviour.

Within this method, the loop over the approver-sorted view reads each row's Approver, and after each order's switch it adds the approver to uniqApprovers, keyed once with the first orderID seen. The comment says this is for email, but no code in this method reads uniqApprovers afterwards. The only other use of the approver string is that insert, so the local is dead as well. The sort by "Approver ASC" on the view stays, since it still controls the order rows are processed in, and I don't want to change that ordering as a side effect.

Wiring the dictionary up to actually send approver emails would be a behaviour change, and whether notifications belong here still needs a look elsewhere. So I only remove the dictionary, the approver local and the insert block, taking care to keep the switch's closing brace. A test should pin down that order processing and the status logging that follows behave exactly as before.